Throughout the HRM UI forms, every use of the shared main object is wrapped in an explicit cast to GARRERIAMainBase before reaching TableManager, GARRERIACultureInfo, ResourceManager, SystemVars, DbMain and similar members. The casts are noisy. They make simple date parsing and table loading hard to read, and they imply the property might hold some other type. The goal is for forms to use GARRERIAMain's members directly, with no cast at each call site. Behaviour stays exactly the same: the same tables load, dates parse with the same culture format, and the same expiry dates result.

In this recruitment form, the code loads a related table by filter when it is not yet in the DataObject's DataSet. It then works out an expiry date from TrainingDate based on the contract unit type: day, year, or the month fallback. Each branch parses TrainingDate with Convert.ToDateTime using GARRERIACultureInfo.DateTimeFormat. Each of those reads, and the TableManager call, goes through ((GARRERIAMainBase)base.GARRERIAMain). The cast is there only because the property is not declared as GARRERIAMainBase. It says nothing about the data.

I will drop the cast and write base.GARRERIAMain.TableManager and base.GARRERIAMain.GARRERIACultureInfo directly. This only compiles if the GARRERIAMain property on the shared form base is declared with a type that exposes these members. That probably means typing it as GARRERIAMainBase, or as something that carries TableManager, GARRERIACultureInfo, ResourceManager, SystemVars, DbMain, DayStartOfCurrentYear and DayEndOfCurrentYear. The edit has to land together with that declaration change and with the same cleanup in the other HR, EVALUATION and ASM forms that use the same pattern. Another option is a helper property on each form that wraps the cast. That would still leave the cast hidden in many places, so fixing the declared type once is cleaner.

Nothing in the date logic changes. The day, year and month branches keep their offsets, and the table-exists check is untouched. One difference is where a wrong type would fail: an object that is not a GARRERIAMainBase would now be caught when the property is assigned or at compile time, not at a call site. The setter and any other assignments to GARRERIAMain still need a check. A test should fix the expiry date for each unit type from a known TrainingDate and culture, and confirm the related table still loads once when it is missing.